In the station/data-type picker, rows ticked on a later page, or after the view changes, are not selected correctly. Under Mono, rows selected on an earlier page get reselected, so the wrong rows end up ticked and the wrong series reach the selection. Only the rows the user actually ticks on the current page should be selected.

The control keeps the rows the user has ticked in mSelectedRows, which is used when the grid's edit and mouse events fire. The list outlives the grid's contents. When a new page or view is bound, its entries still point at rows from the earlier data. Under Mono, CellBeginEdit arrives before CellMouseDown, so the stale entries are applied again and earlier choices are reselected on the new page. The simplest fix is to clear mSelectedRows in a DataSourceChanged handler on StationsDataGridView. That catches paging and any other rebinding in one place, so I don't have to find and patch each page button or filter path. I still need to check that no code relies on mSelectedRows surviving a rebind.

A test should bring up the picker with "CheckBox1" unchecked and tick row 0. It then ends the edit and moves to the next page. There it ticks row 0, then row 1, then row 0 again. After those clicks only row 1 should be ticked, and btnSelect should yield exactly that one series key.